The Orders list misbehaves in several places. On the last, partly filled page, the pager drops back to page 1 while still showing that page's rows. After a page-size increase that leaves the current page empty, the old rows stay on screen instead of page 1. Edit in a row's context menu does nothing. Delete from that menu removes the record from the data, but the row stays until something else refreshes. A "between" search with only a start value returns nothing. Each case should behave as a user expects, and tests should pin it down.

The list's load method fetches a page with GetSbelAsync and then resets PageNumber to 1 when PageNumber * PageSize > Sbel.Base.SelectCount. With 23 orders at size 10, page 3 gives 30 > 23, so the last, partly filled page already triggers the reset, and the pager shows page 1 while rows 21 to 23 are displayed. Even a real overflow only flips the number and leaves the stale rows in place. I'll reset only when PageNumber > 1 and the page's first offset, PageNumber * PageSize - PageSize, is at or beyond SelectCount, and then reload page 1 and return, rather than fetch the count separately first. The recursion stops because page 1 never meets the condition.

The row menu gets Sbe but no OnItemSelection, so I'll pass one that calls SelectItem, the same path a row click takes. Then Edit should navigate to /Orders/3?returnurl=/Orders. For Delete, the menu already calls ParentSbeEditState.RequestRefresh, but the controller's SbeEditState probably has nobody listening. I'll subscribe OnRefreshRequest to CallRefresh through InvokeAsync so the refresh runs on the renderer's context, and update the comment on the menu side. For search, an empty end probably parses to 0, so ValueEnd becomes "0" and "between 5 and 0" matches nothing. I'll set ValueEnd only when the end is nonzero, for both the int and double branches. A start of zero still skips both values, as before.

The tests should pin each case. In the paging test, clicking page 3 must show "3 of 3 pages (23 items)" with rows 21, 22 and 23, and switching to size 25 must then show all 23 rows. New tests cover Edit from the row menu and a between search on Quantity with only 5 entered, which expects 8 rows. The delete test should wait for the first row to read "2".